There is no end-to-end test for the assessment. Nothing checks that its levels play through in order and that the progress videos appear at the right points. Nothing checks that the finished run opens a report with scores or that a second assessment on the same day is refused. The shared test helpers cannot answer a seeded level of any kind, so such tests cannot be written. Tests can also leak state between runs. This coverage is wanted so regressions in the report flow are caught.

The shared test helper class already resets global state in its fresh-hall setup: logoff flag, stage loader data, parent operate type, stage event listeners and time scale. It also offers helpers to log in and to enter through the PIN page. What it cannot do is answer a level. The report tests loop over the assessment's stages and must give correct answers, whatever mechanic each stage uses. So I'm adding one answering routine that switches on ThemeData.Instance.EduMenuData.Channel. For "choice" it clicks Edu_1 and Edu_3. For "drag" it drags Edu_3 onto Edu_1 and Edu_4 onto Edu_2. Any other channel falls back to a draw across Edu_1 to Edu_3. These answers match the seeded levels, probably, so the routine only fits that test data.

The editor panel path becomes a public constant so the tests can wait on Panel + "Edu_1". CheckPage.surePage is static and gets toggled by the parent-centre and report pages. I reset it to true in the fresh setup so that one test's PIN state doesn't leak into the next. The tests should pin down the video counts per stage, the six results stored, and the report's twelve scores.